One of the data methods in this web code-behind still manages its FcSql.Function connection with a hand-written try/finally and an explicit cast to IDisposable. The neighbouring methods use a plain using block for the same job. Several call sites also call .ToString() on a SQL string that is already a string before passing it to SQL_DataSet or SQL_DataTable. Please tidy these so the file reads consistently and there is less noise. Query text, results and cleanup behaviour must not change.

The power-meter summary method creates an FcSql.Function before a try block. Inside the try it builds a long formatted query, fills _ds through SQL_DataSet, and calls closeconnection. The finally block checks for null and then casts the object to IDisposable to dispose it. That is exactly what a using statement does, and the next method down already uses `using (FcSql.Function fcsql = new FcSql.Function())`. So I'll replace this one with the same using form. I'll keep the explicit closeconnection call inside the block, because the other methods keep it as well and I don't want to change what happens to the connection. The null check is dead anyway, since the variable is assigned straight from a constructor.

The second cleanup is `_sql.ToString()`. In the summary method, the PowerMeters/Sub_Main lookup, and the PowerBoxItem dropdown loader, `_sql` is declared as string, so calling ToString on it does nothing. I'll pass `_sql` directly to SQL_DataSet and SQL_DataTable. The string.Format calls, the quote escaping on `type`, and the date formatting stay as they are.

One edge case: with try/finally, an exception thrown inside the try still disposes the object before it propagates. using gives the same guarantee, so a failure in SQL_DataSet still disposes the object and leaves _ds unassigned as before. `return _ds.GetXml()` stays after the block, so the returned value doesn't change. Nothing else in the file needs to change for this. A test should check that each method returns the same XML (or fills the same dropdown) for a known group, date range and type. It should also check that the object is still disposed when the query throws.